The transponder-detection code tests the reader's system mask against bare hex literals such as 0x00000001, 0x10000000, 0x00000100, 0x00000800 and 0x00000040. Nothing at those sites says which RF protocol each bit stands for, and the same literals are copied into several places, including the UID-reading routine and the routine that picks a UID to use. That makes the code hard to review and easy to get subtly wrong when a bit is edited in one place but not the others. The goal is for every protocol check to name its protocol, read the same way everywhere, and behave exactly as it does today.

Right now the sub-function that collects UIDs ANDs `_systemMask` with raw constants. One check combines 0x00000001 and 0x10000000 and sends both to `ISO15693_ZENDENIX.ReadUIDs`. Then 0x00000100 goes to `ISO14443A_ZENDENIX`, 0x00000800 to `ISO14443B_ZENDENIX`, and 0x00000040 to `ZendenixRf_ZENDENIX`, with a `SetApplState` to `RST_MIS` first if a UID protocol already ran. The second routine repeats the same four checks, adds `_foundIndex == -1` guards, and sets `_rfType` to 1, 2, 3 or 0. The detection loop in the other functions file repeats the same literals again, and also tests 0x20000000. The real problem is that the meaning of each bit lives only in my head and in comments like "NFC-A".

My plan is to use a `SystemMask` enum and cast each member to `uint` at the check. The members are ISO15693, ISO14443, ISO14443A, ISO14443B, LEGICLTM, and TYPE5 for the extra bit in the detection loop. `_systemMask` is a uint, so the cast keeps the bitwise AND between unsigned values and leaves each comparison's type unchanged. I could also have written `const uint` fields in each class, or turned `_systemMask` itself into the enum type. Local constants would just duplicate the mapping per file, which is the same problem again. Changing the field type would spread into every caller that passes the mask, so I'd rather not touch the signature in this step.

Preserving behaviour is the main constraint. I have to check each enum value against the literal it replaces: ISO15693 must equal 0x00000001, ISO14443 0x10000000, ISO14443A 0x00000100, ISO14443B 0x00000800, LEGICLTM 0x00000040 and TYPE5 0x20000000. The pairing of ISO15693 with the bit that becomes ISO14443 in a single branch looks odd. I'm keeping it exactly as it is, because changing which reader handles that bit would be a separate decision. The check order, the `_foundIndex` guards, the `_rfType` values and the `SetApplState` call before the Zendenix read all stay as they are. This file uses `!= 0` and the other file uses `> 0`. For unsigned values the two are equivalent, so I won't touch either style.

Every file that tests these literals needs the same substitution, or the point of the cleanup is lost. The detection loop's three-bit check and its NFC-A, NFC-B and Zendenix checks move to the enum at the same time. I should also search the project for any other place that still uses the raw hex values, and confirm that `SystemMask` is reachable from the namespaces involved.

For tests, I'd assert the numeric value of each enum member against the literals above. That pins down the mapping so a renumbering can't slip through. I'd also feed single-bit masks into the UID-selection routine and check that each produces the expected `_rfType`. The cases to cover are a mask containing only the 0x10000000 bit, a mask with several bits set, where the first match should win, and a zero mask, where no protocol should be tried.